The scripted game host can advance time, show objects and run view-model commands. It has no way to tap a scene object the way a player's finger does. As a result, tests and scripts cannot exercise behaviour that only fires from a real tap. I want a `click <object>` line that taps an object by name or path. If the object is missing, the line should report an error and the session should keep going.

Today GameHost's command switch handles "wait", which steps whole frames, and "show", which resolves and prints an object. Lines of the form Name.Command run a view model's command directly, the way the scene's buttons do. None of these route input through UnityEngine.EventSystems, so handlers that react to a pointer tap are never reached. I'm adding a "click" case that calls a small Click helper. It finds the target with GameObject.Find, which handles both a bare name and a slash path but only returns active objects. It then passes the object to EventSystem.Click and echoes "clicked <path>". I should check that this click entry point behaves the way the test environment expects.

An empty argument or a failed lookup throws ArgumentException with a message that names the path. The surrounding loop probably turns that into an "error: " line and moves on, as it does for other bad lines. The title test pins this down by adding "click Nothing" to the bad-line script and expecting four errors instead of three. The later LoadSavedData still has to load, leaving 12 friend infos.